The SBT dependency resolver spells out its logger declaration with fully qualified namespaces, which makes it noisy and unlike the usual style. It should read cleanly, with the logger behaving exactly as before.

Right now SbtDependencyResolver declares its static Logger field by writing out Peldera.Logging.Abstractions.Interfaces.IExtendedLogger as the type and Peldera.Logging.Logger.LogManager.GetCurrentClassLogger() as the initializer. It works, but the long names hide what the line does. I'm cleaning up the same pattern in the NuGet and pip resolvers, and elsewhere I'm turning System.Exception into Exception and shortening the System.Text.RegularExpressions names. So I'll add using directives for Peldera.Logging.Abstractions.Interfaces and Peldera.Logging.Logger and use the short names IExtendedLogger and LogManager.

This is a readability change only. The field stays private, static and readonly, with the same initializer. Adding the new namespaces could cause a name clash with types already imported from System, Peldera.Infra, the resolver exceptions or MoreLinq, so I'll check that the build still succeeds without ambiguity errors. No new test is needed; the existing resolver tests should pass unchanged.